The flight scenes that the test host builds do not match how the game flies. The flyer, its head, feet and hands are far too small for the game's scale, where about 3.5 units make a metre. The stars, targets and tunnel sit at hand-picked spots that an unsteered flyer never passes. The flyer's own colliders also get in the way of rays cast from it, so the ground below cannot be measured. The flight tests need a scene where a plain launch passes through the pickups and close-to-ground flying can be measured.

Right now the scene builder gives the player a sphere collider of radius 0.4. It puts the hands at ±0.7 with grips of 0.3, and the head and feet markers within a unit of the centre. With about 3.5 units to a metre, that flyer is a small fraction of a real body. The hand triggers that drive side clips would almost never touch anything. The three stars sit at (0, -20 - 40i, 60 + 120i), the target line at (±sideStep, -12 - 25i, 30 + 60i), and the tunnel at (0, -150, 420) with a radius of 30. These numbers were set by eye. They follow a straight slope, but a launched flyer speeds up, and its path is not a straight line.

The fix I want is one source of truth for where the flyer goes. I'll add a static table of eleven points that the unsteered flyer passes, half a second apart after it launches from the origin. Every pickup will take its place from that table instead of its own formula. The stars go on entries 1, 4 and 8, the tunnel on entry 10, and the targets on entry i, moved sideways by sideStep in alternate directions, as before. I could instead adjust each formula until it roughly fits, but then every later change to the launch would mean tuning four formulas. A table also lets a test say plainly that the flyer will be at this point. I'll raise the star radius to 6 and shrink the tunnel's to 10 so each trigger catches only near its own path point. A radius of 30 around a point on a curved path would catch the flyer long before or after it.

Next, I'll resize the body to the stated scale. The sphere becomes 2 units. The hands move out to ±3 with grips of 0.6. The head sits at (0, 0.3, 2.5) and the feet at (0, 0, -2.5). This gives a body about 2 units round with hands 3 units out, which is what the comment will record.

The ray problem comes from layers. The close-to-ground scoring and the test helper that places the flyer a set height above the ground both cast rays downward from the flyer. With the player and hand colliders on the default layer, those rays can hit the flyer's own spheres, and the bigger spheres make that more likely. I'll put the player and both hands on layer 2, Ignore Raycast, so rays from the flyer go through its own body and reach the terrain.

The larger world has to match as well. I'll raise TerrainSize from 3000 to 5000. The end zone used to take its z from TerrainSize, which put it right at the far edge. I'll pin it at z 4000 so it stays inside the new terrain and does not move whenever the terrain size changes. Its height of -2400 and radius of 300 stay as they are. One thing still needs a check: the target line indexes the path table by target number, so TargetManager.noofTargets must not be more than eleven, or building the line will go out of range.

A test should pin down a few things. After a launch and about fifty frames, the flyer has moved forward and down, and the camera stays close behind it. Placing the flyer 12 units above the ground by a downward ray works, and a few frames later the score reads "x1" with a positive value, which shows that both the helper's ray and the game's rays now reach the ground. A launch with no steering should then pass the star, target and tunnel triggers built from the table.